The argument-conversion helpers that formula functions use (DeleteClient, Whitespace, UpdateSeats and others) live on IsTypeFunction, which is an odd home for them. They should be reached through TParsedToken instead, and every call site in the formula functions must keep compiling and behave exactly as before.

This function evaluates a degrees-of-freedom argument and an x argument. It calls IsTypeFunction.DeleteClient to check that the first is an integer from 1 to 10000000000. It calls IsTypeFunction.Whitespace to turn the second into a double, honouring state.Dates1904, and returns ErrNum when x is negative. The helpers themselves stay as they are. What needs to change is the type the call sites go through, so that conversion helpers sit on TParsedToken. Many other formula functions use the same pattern with Whitespace, UpdateSeats, ReadFile, FileEscape and SpecTestSub, and all of them have to move together or the build breaks.

I am retargeting the call sites directly instead of keeping forwarding members on IsTypeFunction, because two names for one helper would only cause confusion. I leave the arguments, the 1 to 1e10 bounds and the error returns untouched, and I still need to check whether any IsTypeFunction callers outside these functions remain. The existing tests for these functions should pass as they are. They should pin down that invalid degrees of freedom still return the helper's error, that a non-numeric x gives ErrValue, and that a negative x gives ErrNum.